In the Kwarc pattern, the always-added mailbox cut-out is held in a variable called `element6`. The name says nothing about what it is. The sibling patterns use `sw` or `skrzynkaWyciecie` for the same object. We want one descriptive name across these patterns so the shared cut-out logic reads and compares easily.

In Kwarc, the cut-out under the mailbox is built as a `Konstrukcje.Pozostale.SkrzynkaWyciecie` and stored in `element6`. It takes its insertion point from `XWycieciaPodSkrzynke` and `PktWstaw.Y + H`, and its size from `SzerWycieciaPodSkrzynke` and `WysWycieciaPodSkrzynke`. It is then passed to `elemPrzeslo.AddToList`. Because it is added outside the `SkrzynkaPocztowa != SkrzynkaListy.brak` check, it is always present. The other patterns do the same thing under different local names, which makes the identical logic harder to spot. I'll use `wycieciePodSkrzynke` everywhere, since it matches the `...WycieciaPodSkrzynke` properties it reads from.

This is only a rename of a local variable. The object, its property values, the order of `AddToList`, and the conditional mailbox block after it all stay the same. Jantar, Agat and Ametyst need the same rename for consistency. I need to update every use inside each method and make sure the new name doesn't clash with another local in scope. Existing tests that check the cut-out is added when the mailbox is `brak` should pass unchanged.